The ISEP server code for offence changes carries leftover noise that makes it harder to read and review. Several methods create objects that are thrown away at once: a result object overwritten by the service call, a configuration factory held in a variable used once, a request alias that only renames an existing object, and a helper instance that is never used. One comment also points to specific line numbers, which goes stale as soon as the file is edited. Please tidy this up without changing behaviour, so that each method shows only what it actually does.

In the offence-change class, ZmenaPrestupku for a driver and ZmenaPrestupkuCizinec for a foreigner follow the same pattern. Each fetches the configuration and builds the request. Each then declares ZmenaPrestupkuVystupType result2, sets it to a new instance, and soon afterwards replaces it with the return value of ZmenaPrestupku(prestupekID, osoba, ds, duvodZmeny). The fresh instance is never read, so it only suggests a default that never exists. The overload that builds the ZmenaPrestupkuVstupType request also allocates a result2 that it never uses. ZmenaPrestupkuCizinec creates a GIsepBase called pom and never touches it.

Two other spots add a variable for no reason. When GetConfig returns null, the code stores a GISEPConfigurationFactory in a local and calls CreateISEPGINISConfiguration on it once. In the AIFO-map step, IszrUlozMapaAifoType requestMapaAifo is set to dotaz and passed straight to IszrUlozMapaAifo. The code reads as if a copy were made, but it is the same reference. The last problem is a comment saying "lines 55 to 57 must run before this call". Its point is real: VratAifo uses the Ais and Agenda of iszrConfig.ISZR_ZadostInfoIszr, and the agenda was just copied from the offence-register configuration. But the line numbers shift with any edit, and this cleanup will move them too. I will change it to say that those copies must run before the call, which keeps the ordering rule without tying it to positions.

I could put a default on each result variable or add null-object handling, but the callers already test result2 != null. The returned value is the only thing that counts, so declaring the variable at the point of the call is the honest form. For the factory I will chain new GISEPConfigurationFactory().CreateISEPGINISConfiguration(), the form the sibling write and lookup classes already use inside the null branch. For the request I will pass dotaz directly. In the methods I touch, I leave the object initialisers and the DEMO role overrides unchanged.

Edge cases are few because nothing about control flow changes. If ZmenaPrestupku returned null before, the discarded instance was already replaced by null, so the != null checks behave the same. The GIsepBase named isepBase in the driver path stays, because its VratAifo call is needed. Only the unused pom goes. If a GIsepBase constructor had side effects, dropping pom could matter. That is worth a quick check, but it is probably plain construction. The order of SetCallLogConfig, the configuration overrides and the service call stays as it is.

The same pattern shows up next door, and it makes sense to clear it in one pass. The offence-write class renames its AIFO request from odpovedAIFO to zadostAIFO and drops the alias. Its ZapisPrestupkuVystupType odpoved becomes a direct assignment, and its unused GIsepBase goes. The summary class drops its throwaway OpisPrestupkuVystupType and ZruseniPrestupkuVystupType results and its unused isepBase. In NaplnDataSet, dataSet now starts from DetailIspsreq, and the method returns DoplnitOpis(dataSet) directly. The old comments there describe objects being replaced, so they go too, or they would be wrong.

Since this is a pure refactor, tests should pin down existing behaviour rather than new behaviour. I would check that ZmenaPrestupku with a null config still builds the GINIS configuration. The AIFO map request should reach IszrUlozMapaAifo with the same recipients and a DobaUlozeniDnu of "1". A null reply from ZmenaPrestupku should still skip the database write in both the driver and foreigner paths.